When a device appears on several rows of the BRITELIN export and a later row leaves the additional-information cell empty, that row is parsed as if the device had no additional information. Its test sequence then loses details such as the protection class. A further row of the same device should keep the device's information. A row for a different device with an empty cell should still get nothing.

Today, at the start of every row, the parser resets `liststring` to a fresh empty list and clears `DeciType`. It then fills them from the additional-information cell. An empty cell therefore leaves `liststring` empty, and `ParseDeviceInformation(liststring)` produces nothing for that row. This is correct for a new device. For a repeat row of a device already seen, such as D-1 a day later, the sequence ends up without the protection class and whatever else the first row supplied. Rows are parsed from their own arguments on purpose, with a fresh `SecutestS2BRITELINParser` each time, so I want the carry-over to be narrow and explicit rather than skipping the reset.

Before the reset I keep a reference to the previous row's lines. Just before `ParseDeviceInformation`, if this row produced no lines and `ID` equals `lastDeviceID`, I reuse those lines. A row with its own non-empty cell still uses its own lines. A different device with an empty cell stays empty, so D-2 and D-3 do not inherit D-1's serial number. I leave `DeciType` alone. The field comment changes to describe the exception. The test should assert that both of D-1's sequences carry the protection class "FIRST" and that the existing serial-number expectations still hold.